The placemat tests keep a private Collection() helper that opens the collection screen for a returning player at level index 2. This copies the parameterized helper in the collection tests. New journal tests need the same setup at other levels. Every suite should open the collection one way, so the setup does not drift between test files.

In this test class, Collection() builds a Session from Session.ReturningPlayer(2, Save), taps playButton and waits 1. The CollectionTests class already has a Collection(int highestLevelCompletedIndex, string moreSave) helper that is private and probably runs the same steps. I am adding journal tests that need that setup at index 12, so I am making the CollectionTests helper internal and sharing it. The local copy here then becomes redundant. Keeping it would mean two setups that can drift apart if the open sequence changes, for example a longer wait.

I am removing the private method and calling CollectionTests.Collection(2, Save) from both tests, EachPlacedItemHasItsModelAndADragMovesItToTheFreeTileWhereItIsLetGo and TwoFingersMovingApartZoomThePlacematIn. The index and save string stay as before, so the assertions keep their meaning. I still need to check that the shared helper takes exactly the same steps after building the session, meaning it taps playButton and waits 1 with nothing extra. If it did something more, these placemat assertions could start to differ. Beyond that, the existing tests passing unchanged is the check.